Several visor tools misbehave. A company name with braces such as "Zen {Lab}" breaks screenshots, and the file names use 12-hour hours and the month instead of minutes. After a reset on a surface target, the detection button does not go back to offering elements. Back on the visor follows a global home setting rather than whether this visor may go back. Each should work as expected.

The screenshot name puts config.CompanyName inside the String.Format pattern, so any braces in the name are read as format items and the call probably throws. The timestamp pattern "hhMMssfff" gives 12-hour hours and the month. I will build the name by appending the formatted "_{0}.png" part to the company name, and use "HHmmssfff". A test should set the company name to "Zen {Lab}", take two screenshots in a row, expect two PNGs in that album, and check that each name starts with the current "HHmm" (allowing the previous minute).

In the routine that restarts detection, only Marker and QR modes do anything (they show the scanning bar). Other modes, probably surface, leave _detectionButton in whatever mode it had, so I will set it to SurfaceDetectionButton.ButtonMode.Elements there. A test should check that after Reset the placed target is gone and tapping the detection button opens Selection again. OnBack checks GlobalConfig.Instance.UsesHome. I will gate it on the visor's own _allowsBack instead, and I still need to check where that flag is set.